The flashcard quiz screen misbehaves in several ways. If the selected set has no questions, it crashes from a division by zero, or it shows an empty card and leaves the loading dialog stuck on screen. The answer sounds use the media player in a way that leaks resources after many answers. Choosing wrong options can loop when there are too few cards. Answers that only start with the correct word are accepted as correct. In "mylist" mode, finishing a run does not move the words back into the first box. All of these should work correctly.

Right now the code that counts the questions sets MaxQuestion to the count and then computes ProgressSeek as Convert.ToInt16(10000 / MaxQuestion). An empty set makes that an integer division by zero. If it got past that, ShowFirstWord would still call ShowContent(counter) on nothing. My fix has two parts. I guard ProgressSeek so it becomes 0 when there are no questions. In ShowFirstWord, when MaxQuestion is 0, I dismiss the progress dialog and Finish() the activity before anything tries to render. Closing the screen is better than showing a blank card with a counter of "1/0".

The sound handlers call player.Reset() and then replace player with a fresh MediaPlayer.Create. The old native player is never released, so each answer leaks one. Release() is the correct call here, because the object is thrown away straight after. The random-option loop in the distractor selection skips any r already in randomnumbers2. If the pool is small, it can never find four distinct numbers and spins forever. I let a duplicate through once randomnumbers2.Count reaches cardNumber. That avoids the hang, though with tiny sets the options may repeat. The shape of the rest of the loop still needs a look.

IsCurrentWord and MatchesCurrentWord use StartsWith against TempDBList[0][0]. That means "cat" matches "category", so I switch both to exact equality. Whitespace or case differences in the stored words need checking, but they are not part of this fix. When the quiz ends with codeID == "mylist", I call DeleteLineMyBox2 and AddLineMyBox1 before launching FlashListEnd, so the words move back into box 1. Tests should cover:
- an empty selection closes cleanly without a crash
- a two-card set produces options without hanging
- a prefix-only answer is judged wrong
- the mylist box transfer happens at the end of the run